The workspace types this partial FrmMain class refers to still carry the old "Sila" prefix. The module definition and the navigation transition coordinator are both affected, while the rest of the project is moving to the "Velrato" names. The form should compile against the Velrato-named types, and the navigation and ribbon projection behaviour should stay exactly as it is. Otherwise the code base stays split across two naming schemes and breaks as the old names go away.

This part of FrmMain refers to SilaWorkspaceModuleDefinition in two places: the local variable filled from WorkspaceModules.TryGetValue, and the parameter of ApplyWorkspaceLiteRibbonProjection. It also constructs a SilaWorkspaceNavigationTransitionCoordinator when the transition owner changes. In another partial file of FrmMain, the field _workspaceContentTransitionCoordinator is declared as VelratoWorkspaceNavigationTransitionCoordinator. The authorization memo there is keyed by VelratoWorkspaceModuleDefinition. So this file has to follow, or the assignment and the TryGetValue out-argument stop matching their declared types. I am only renaming the type references here. The logic around them stays put: the null and key checks, the _workspaceLiteApplyingProjection guard, and the owner-comparison reuse of the coordinator. I don't want to alias the old names, because that would keep both vocabularies alive.

The rename is partial across the project. SilaWorkspaceAuthorizationSnapshot, SilaWorkspaceModuleDashboardSnapshot, FrmSilaReligiousToast and the ISila interfaces keep their names elsewhere. So I only touch the types that have actually been renamed. I still need to check that WorkspaceModules now holds VelratoWorkspaceModuleDefinition values, since TryGetValue needs an exact match. A build, plus a quick check that switching modules still projects the ribbon and animates content transitions, should be enough.